The LogDB insert path rewrites seven incoming device-type strings into a different set of names before writing them. The three Meraki values come out under other names (MX, MR, MS instead of FW, WIFI, SW), so stored rows no longer match what the sender reported. The stored device types should follow the device-type naming used elsewhere, with the Meraki names kept as they arrive.

Right now the insert routine checks indata.DeviceType against seven literals: PIX, CISCOVPN, CISCOACS, MERAKIFW, MERAKIWIFI, MERAKISW and CISCOFTD. On a match it replaces the value with a member of LoggingDeviceTypes. Four of those members carry the same name as the incoming string. The three Meraki strings, though, come out as MERAKIMX, MERAKIMR and MERAKIMS. Anything that reads the stored device type and expects the Meraki names callers actually send will probably miss those rows. The fix is to take the replacements from Devicetype, whose members line up one-to-one with the incoming strings: MERAKIFW, MERAKIWIFI and MERAKISW keep their own names. I'll keep the existing If/ElseIf chain rather than rewriting it as a lookup, so the change stays small. I'll also shorten the comment, because the note about the Meraki names mapping to different member names stops being true.

Any other value still passes through untouched, and the seven-string set does not change. I still need to confirm that Devicetype actually defines all seven members and that their values are the strings I expect. I also need to look for other code that still assigns or compares against LoggingDeviceTypes.MERAKIMX, MERAKIMR or MERAKIMS, and for existing rows stored under the old names, which readers may still need to handle. A test should send each of the seven strings and check the stored value, checking the Meraki cases in particular. It should also check that an unknown string is written unchanged.